The technic state data class no longer compiles against the current pattern data model. It still uses the old pattern data object, the old message, metadata and transaction accessors, and the old XML helpers. It needs to run on the current model. It should look up its pattern, machine, table and configuration data through the region that owns it, and report local edits to that region. The region service also needs to mark a technic state for renewed shape adaptation when a yarn dependency changes, and to ask whether its YD/YG data is still valid and whether it forces radial knitting. Undo/redo and file round-tripping must keep working.

Today TechnicStateData gets its pattern data, machine, tables and knitting elements presenter through base.PatternDataObject.Pattern.PatternData, and its configuration through PatternDataObject.Configuration. In the current model the state belongs to a region, so all of these lookups should go through parentRegion. Pattern data and the presenter come from parentRegion.SourceState.Presenter. Machine data and tables come from that same presenter, and configuration from parentRegion.Configuration. FindTableData(kind) still ignores the kind and returns the single table set. The location label used for sanity checks also needs the pattern's file path, which now comes from FindPatternData().MetaData.FilePath.

SetModified currently checks IsInitializing, tests CurrentTransaction against null, and calls DesignRegionData.NotifyLocalModification. I move it to the base's guard flag, MachineSignalForwarded. That name reads oddly for a loading guard, but Load is to set and clear it at the same points where it now sets and clears IsInitializing. The method then checks IsTransactionOpened and forwards the edit to parentRegion?.SetModified(). The null-conditional matters, because a state that is not yet attached to a region should not throw. Every early return in Load must still clear the guard. Otherwise later edits are silently dropped, so I keep the reset on each of the four exits.

Undo and redo read the recorded change from obj2.Reference, obj2.Type == Changed and the task's Parameters. The MetaDataChangeArgs record is now taken as the first one of that type, so it can be missing. A null-conditional comparison on MemberCompleteName covers that case, and because the inner block only runs on a match, GetProperty is never called on null. The exact member-name string stays as it is, and so does the rule that a combined ChangedPatternData value matches neither case.

ExchangeRows now fetches the two rows with GetRowByIndex, swaps them with SwapWith, and writes to this.PendingChanges.Kind instead of the static MessageObj. The swap still adds both GeometryRelevantChange and IncompleteRowsOrTablesRemoved, so those two values have to exist on the message's ChangeKind. ChangedRows is now tested by index rather than by RowID, which is probably what the current message stores; I still need to check that. Save and Load switch to SetAttribute, GetIntAttribute and bool.TryParse, and the version lookup needs a TechnicStateData entry in StorageComponent. Version 0x10726 stays the only one that is written and read. Load still writes isModifiedByUser directly, so a loaded state does not count as a user edit. Its comment about the missing setter becomes stale, though, because IsModifiedByUser and IsOutOfDate gain setters.

For the region service I add ShapeAdaptationDone as a plain settable flag. IsYdAndYgInvalid returns that flag, so a region marked by a yarn dependency change (YC, YC track, YDI) is skipped. ForceRadialKnitting returns false, since the technic state holds no such setting. I considered deriving invalidity from IsOutOfDate, but that flag means something else and is persisted. A separate, unsaved flag keeps the two concerns apart. StateKind becomes Technic, and MetaData is read from base.MetaData.

Tests should cover several behaviours. A Save/Load round trip at version 0x10726 must keep IsError, IsModifiedByUser and IsOutOfDate. A node with no version must load as success, and a mismatched version must report VersionMismatch and still return true. A malformed bool must leave its flag unchanged. SetModified must mark the user flag only inside an open transaction, never during Load, and must reach the owning region. ExchangeRows must set both change kinds. Undo and redo must handle a task with no MetaDataChangeArgs without throwing. Setting ShapeAdaptationDone must make IsYdAndYgInvalid return true.